The resolver constructors in the verification rules no longer compile cleanly. DelegateCzgConfigVerificationErrorResolver is being made to accept more than one kind of delegate, and the untyped lambdas passed to it in these rules then become ambiguous. Every rule's resolver needs to build again and behave exactly as it does today.

In this file, EnabledInterfacesProblemResolver, ServiceFunctionInterfaceProblemResolver and ServiceEnabledInterfacesProblemResolver each pass a lambda of the form `conf => { ... }` to the DelegateCzgConfigVerificationErrorResolver constructor. Its parameter type is left for the compiler to infer. That works while only one delegate shape fits. Once the constructor probably gains an overload that also takes a single-parameter delegate, the compiler can no longer choose. A block-bodied lambda that fits more than one delegate type is reported as ambiguous. I still need to confirm the exact overload set. The lambda bodies themselves stay the same.

The smallest fix that keeps intent clear is to write the parameter type explicitly as `(CzgConfig2 conf)`. That picks the intended overload without casting to a named delegate type or introducing helper factories. The same edit is needed wherever such lambdas appear. That includes the ExecutionPeriodProblemResolver in the protect rule, where `conf` is unused. It also includes the logic-element resolver, whose comment notes it ignores `conf`. There are probably other rule files too, so I should search the project for every untyped use. A test should check that the project builds. It should also check that each resolver still applies its correction. For example, applying the resolver from ServiceEnabledInterfacesProblemResolver should set TurnEnable on enabled interfaces that have ServiceEnable.